When a measure references a column that has no field on the fact yet, the field created for it is always typed as decimal. That is wrong for Count and DistinctCount measures, which can target any column, such as text or dates. A newly created field should be typed decimal only for numeric aggregations, just as an existing field already is.

Right now, when FindFieldFragmentKey finds no field, the code returns straight out of CreateFieldForMeasure. That helper hard-codes DataType.Decimal on both the fact-level field and the source field. The aggregation check that calls UpdateFieldDataType only runs on the branch where a field already exists. So a Count over a string column gets a synthesized field typed decimal. A later measure on the same column then finds that wrong type and keeps it. I want one path: find or create the field, then apply the same rule either way. The created fields should start as DataType.Unknown, and the non-Count/DistinctCount check should promote them to decimal. FieldFragmentHelper has the same hard-coded decimal and the same early return, so it needs the matching fix.

This relies on CreateFieldForMeasure never returning null here, which still needs a check. I also need to confirm whether UpdateFieldDataType reaches the source field or only the fact field. Tests should cover three cases. A Count on a new column leaves the type Unknown. A Sum makes it decimal. A second measure on the same column reuses the field and does not create a duplicate.